The live heatmap does not blend overlapping access points the way the planner does. Each visible channel is painted over the previous one, so whichever matrix comes last hides what lies under it, and co-channel overlap is never marked. The live view should match the planner: each spot shows the strongest visible AP's channel, with overlap of two APs on the same channel drawn in black.

Right now the live refresh opens a Graphics on the target image, loops over liveResultMatrixs, skips anything listed in APHide, and for each remaining matrix calls GenerateChannelImage and draws that bitmap unscaled at the origin. Every bitmap covers the full floor, so the last matrix in list order wins wherever it paints, whatever its signal strength. Nothing looks at same-channel overlap. That is why the live view and the planner disagree.

I'll make the loop only collect the matrices that pass the hide filters. Then I'll pass that list to a composite object, liveComposite, sized to the current floor's width and height from CallSiteHost.GetCurrentFloorData(). It picks the strongest AP per block and marks same-channel overlap. Finally I render it into the image once, instead of stacking per-channel bitmaps. This probably mirrors what the planner already does, so I reuse that logic rather than writing a second z-order rule here. The Graphics on the image and its Dispose go away. The channel menu must still be built from all matrices, hidden ones included, so a hidden channel can be turned back on. liveComposite needs to be declared and set up elsewhere, and I should check how GenerateImage's other two arguments are meant to be used.

Edge cases are an empty shown list, all channels hidden, and a single AP. Tests should pin down that the stronger AP wins regardless of list order, and that overlap on one channel comes out black.